The scope's single-acquire capture only finishes when the commanded position reaches 10000. With any other move target, such as the default 4000, the capture never ends. Its foreground thread keeps the application alive, and the Stop button does not end the capture loop. Clicking Single Acquire during a capture starts a second capture on the same chart. The speed traces lose slow changes through integer truncation. The sixth trace shows the sample interval instead of the speed difference. Capture should end after any move target, in either direction, and Stop should end it. Each move should produce exactly one capture.

Today btnSignleAcquire_Click reads DivisionRef and builds a new foreground Thread running MultiAcquire. The thread is held in a local variable and the handler has no check for a capture already running. MultiAcquire resets m_stop and samples positions in a loop. Once axis_cur_pos is at least 10000, it counts samples in remain_step_count and exits after 501 of them. The 10000 is a literal, so a 4000-pulse move never gets there. The loop then runs until m_stop is set, and btnStop_Click never sets it; it only calls Mediator.WriteInBusy. Because IsBackground is false, the process cannot exit while the loop runs.

The stop condition has to follow the actual move. MotionObject.CInstance().Pulse carries the move target, which MotionModule probably stores before it triggers the capture; I should confirm that ordering. I'll read it once at the start of MultiAcquire and compare Math.Abs(axis_cur_pos) against Math.Abs(target), so negative moves also terminate. I could instead pass the target in as a parameter, but the button handler has no pulse value to pass. Reading the shared motion object keeps the handler unchanged.

Stop should also end the loop, so btnStop_Click will set m_stop to true as well as doing the existing write. For overlapping captures, I'll keep the thread in a field. If a capture is still alive, the handler returns early. Letting a second thread start is worse than ignoring the click. The new thread would reset m_stop to false, both threads would push into chartControl1, and an extra completion would be reported. Queuing or restarting the capture would only add complexity to a button meant for one capture per move.

While in this loop, I'll fix two display problems. cur_speed and fb_speed are ints, and each smoothing step casts (value * 0.95 + sample * 0.05) back to int. Any change smaller than 1 per sample is therefore dropped, and the value can stick short of the true speed. Making both doubles removes the truncation; RealTimeWave already takes doubles. The sixth value currently plots time*10000. The comment says this is not a speed error, which suggests the WaveInfo entry for that trace is probably labelled as one. Plotting cur_speed - fb_speed makes the trace match what it probably claims to show.

The test should run a 10000-pulse move, click Single Acquire mid-capture, and wait for the motion to finish. It should then check that the scope's Callback fired exactly once, which proves the extra click did not start a second capture. Next it should run a 4000-pulse move and assert a second report, proving capture ends on a target other than 10000. I'm inferring that the scope module raises Callback once when a capture completes; I should check that before relying on the counts. An edge case to watch is target 0: every sample counts immediately, so the capture ends after 501 samples, which is acceptable.